The text range provider's endpoint comparison and text search use local variables named `num`, `num2` and `num3`. These names say nothing about what each value holds. The backward search is the hardest part to follow: it tracks a first match, a wrap-around match and a candidate next match. Please give these locals names that describe their role, so the wrap-around and "last match at or before the range start" logic can be read and reviewed without tracing it by hand. Behaviour must stay exactly the same: same results, same wrapping, and the same null returns when nothing matches.

`CompareEndpoints` checks whether `targetRange` is non-null, casts it to `InputTextRangeProvider`, and picks `itemStart` or `itemEnd` for each side depending on whether the endpoint is `Start`. It returns the `CompareTo` of the two values. The local holding this range's offset is called `num`, and the other side is already called `value`. Naming the first one `offset` makes the comparison read naturally. That is the only change needed in this method.

`FindText` carries most of the confusion. Going forward, it searches from `itemEnd`, using current culture or current-culture-ignore-case depending on `ignoreCase`. If nothing turns up, it searches again from the start of the text, and it returns null only if both searches fail. Both results go into the same `num`. I'll call it `forwardMatch` and keep reusing the one variable for the wrapped search, as the code does now, rather than adding a second local. That keeps the control flow exactly the same.

Going backward, `num2` holds the first match in the whole text, and the method returns null if there is none. If that first match starts after `itemStart`, nothing comes before the range. The method then wraps to `LastIndexOf` and reuses `num2` for it. Otherwise it loops. Each time round, `num3` holds the next match after `num2 + 1` (or -1 once `num2` reaches `text.Length`). The loop stops when that next match is past `itemStart` or missing, and otherwise moves forward. So `num2` really means "the current best match" and `num3` means "the candidate after it". I'll name them `match` and `nextMatch`. The comments already in the code describe this walk, including the example "a b a b a" with search "a" and `itemStart` 4 giving 4. The new names line up with those comments.

I'm deliberately not going further, even though the code invites it. The same `(!ignoreCase) ? StringComparison.CurrentCulture : StringComparison.CurrentCultureIgnoreCase` expression appears five times and could be pulled into one local. The backward walk could also be rewritten as a single `LastIndexOf` bounded by `itemStart`. Both changes would alter evaluation or edge behaviour in small ways. The bounded `LastIndexOf` in particular has different rules for matches that overlap `itemStart`. Both belong in a separate change with their own scrutiny. Here I only rename, and I leave every comparison, bound and condition as it is, including `match < text.Length`, `nextMatch > itemStart || nextMatch == -1`, and the `match + 1` start index.

All the renamed identifiers are locals inside these two methods, so nothing else in the class or elsewhere should need to change. I'll still check with a build that no new name shadows a field or parameter. The ones I'd watch are `offset` and `match` against anything the partial class declares in its other parts.

A test should pin down the behaviour the rename must preserve. Forward search from the end of the range should find the next occurrence, and it should wrap to the first occurrence when nothing follows. Backward search should give the last match at or before `itemStart`, using the "a b a b a" case with `itemStart` 4 returning 4. Backward search should wrap to the last occurrence when the first match lies after `itemStart`. Both directions should return null when the text has no match. Case-insensitive matching should hold in both directions. `CompareEndpoints` should give the correct sign for start/end pairings and return 0 for a null target.